Deleting a user who administers projects from the admin tool does not work properly. The account and every project they administer should be removed, while other projects stay intact. Without this, admins cannot clean up accounts and stale projects are left behind.

User.remove opens a MainContext and walks the UserProjectRanks rows whose User.Guid matches. For each row with Rank "admin" it records up.Project.Guid for later deletion, then removes the row. Nothing in that query asks for the Project navigation to be loaded, so it is probably null there and the removal of an admin fails. I will read the foreign key up.ProjectId, which sits on the rank row itself and fills the same Guid list. I prefer that to adding an Include, because only the key is needed and an Include would load whole projects for nothing. The context is created with a bare new, so I will make it using var so it is disposed even if something throws. The getByGuid and get helpers in the UML classes get the same using form. Their explicit Dispose call can stay, since disposing twice is harmless.

The test should rebuild the MySQL database, generate the fixtures, refresh the connection, and remove tata@fixtures.example. It should then check that User.ifExist is false and that the remaining project names, sorted, are exactly "Concessionnaire" and "Hôpital". That pins both sides: projects tata administered disappear, and projects tata had no admin rank on survive.